The crossfade drawing code uses opaque local names. The current frame rectangle is called `basci` and the following frame rectangle is just `b`, which makes the offset math hard to follow for anyone editing it. Rename these locals to say what they hold, with no change in behaviour. This matches the wider effort to replace cryptic names across the project.

In `Draw(SpriteBatch, FadeEffect)`, the method takes the current frame's source rectangle from `Sprites.currentrect`. It then picks the next frame's rectangle. That is the following entry in `CurrentAnimation.Frames` while `currentcount` is below `Frames.Length - 1`; otherwise it wraps back to `Frames[0]`. The X and Y differences are divided by the texture's width and height to get normalized offsets. These go to `FadeEffect.SetAll` with `framepoint`. After the sprite is drawn, the effect is reset with zeros. The logic is fine; only the names `basci` and `b` obscure it.

I'll rename them to `currentFrame` and `nextFrame`. I'm keeping the if/else as it is rather than folding it into a modulo index. A rename should stay a pure rename, and reshaping the wrap-around would risk changing the edge case where the last frame fades toward the first. Both variables are locals, so nothing outside this method needs to change. Behaviour must be identical, including the float casts and the divisors taken from `Sprites.CurrentSprite.Entry.Texture`. A build plus a visual check that the fade still runs smoothly across the animation's loop point should be enough.